The tool control device code no longer builds against the current WCF contract types. Its calls that create tool change updates and tool status updates still use parameter names that the constructors no longer have. Those call sites need to compile again and keep passing exactly the same values: the tool ID, the status updates, a null employee or component, and the clearing flag.

Right now this code groups status updates by `ToolStatus.ToolID` and builds a `WcfToolChangeUpdate` for each tool with the named arguments `toolId`, `tool`, `issuedToolUpdate`, `toolStatusUpdates` and `toolMaintenanceUpdates`. The single-tool path does the same. The status-update factory at the bottom passes `changedFromComponentId: null`, then `isClearing` as a positional argument. The constructors now probably expose `id`, `tool`, `issuedTool`, `toolStatuses` and `toolMaintenances`, and the status update takes `employeeId` and `clearing`. So every named argument that uses an old name fails to compile. I plan to rename the arguments at each call site and keep them named, not switch to positional calls. Named arguments keep the null slots readable and stop a silent reorder if the signatures shift again. For the trailing `isClearing` I will write `clearing:` explicitly instead of relying on position after a named argument.

The same rename has to happen in the past-due status sweep, which calls both constructors. It also applies to the parent-update code in `ToolControlGUI.Tools`, where the two-argument overload now takes `tool:` instead of `toolChange:`. The old `changedFromComponentId` slot becomes `employeeId`, and since we only ever pass null there, nothing changes at runtime. I should still confirm that null means "no employee" in the new contract. A test should check that grouped updates still carry one entry per tool ID with all of that tool's statuses, and that the clearing flag reaches the status update unchanged for both true and false.